The A* pathfinding code in DungeonCrawlerLib has several misspelled identifiers. There are Stopwatch fields named checkForNodeCarinalWatch and getHValWWacth, a private method GetAdjacentTilesAndAddToOpenNotes that expands adjacent tiles into open nodes, and a local GValCarinal that holds the cardinal step cost. These typos make the code harder to search and read, and they look careless next to correctly spelled siblings such as checkForNodeDiagonalWatch and GValDiagonal. The names should be spelled correctly and say what they mean. Pathfinding behaviour must stay exactly the same.

The pathfinder keeps a set of static Stopwatch fields for profiling its stages. It has a method that looks up the PathAvailable flags for a node's worldIndex and calls CheckForNode for each open direction. Cardinal neighbours cost the parent's G plus 10 and diagonal ones G plus 14, roughly ten times the square root of 2. All of that works. The problem is only that four names are misspelled. "Carinal" should be "Cardinal", "WWacth" should be "Watch", and "Notes" should be "Nodes". The last one matters most because the method really does add to the open node list, so "Notes" misleads a reader.

I'll rename them in place: checkForNodeCardinalWatch, getHValWatch, GetAdjacentTilesAndAddToOpenNodes and GValCardinal. Leaving the old names with comments, or adding wrappers, would keep the clutter for nothing. All four are private static members or locals, so nothing outside this class should depend on them. Still, a project-wide search for the old spellings is worth doing before I finish. That includes reflection or string lookups, though I don't expect any. For the method, the only caller I know of is in the main search loop. It expands nextNodeToTest before assigning nodeToReturn, and the comment there about the destination being expanded once stays true. The four cardinal CheckForNode calls (West, East, North, South) need their cost argument renamed too. Their index offsets of minus and plus 1 and minus and plus worldWidth stay as they are.

I also need to check where the two stopwatches are started, stopped and reported, probably in a timing summary. Every reference must move to the new field name, or the build breaks. If there's a printed label string tied to a field, I'll check whether it carries the same typo. I won't touch any user-visible text unless it is clearly just a label. The sibling renames in the same sweep, such as WriteDungeonScriptPointsIntoBuffer and the particle lifetime and emitter flag names, are separate files and don't interact with this one.

Since this is a pure rename, the compiler is the main check. Behaviour tests should show that nothing changes. A path search on a small grid with walls should return the same node chain and G costs as before. Cardinal moves should add 10 and diagonal moves 14, and the destination node should still be reached and returned. No existing test should need edits beyond identifier references.